The test HTTP stub server in the core tests always sends Content-Type: text/plain, even when a canned response supplies its own Content-Type header. The reply then carries two conflicting content types. Functional tests need to serve JSON or XML responses with the right type so the client parses them correctly.

The fake server builds every answer the same way. It writes the status line and a hard-coded Content-Type of text/plain with charset utf-8. Then it adds Content-Length and Connection: close, and finally every header that Respond returned. When a responder returns "Content-Type: application/json", the response holds two Content-Type headers. Which one the client honours is probably undefined, so a JSON or XML body can come back treated as plain text. The new functional tests exercise exactly that kind of typed response.

I keep text/plain as the default. I only skip it when the responder already supplies a header starting with "Content-Type:". That leaves existing tests unchanged. I could have made every responder pass its own type, but that would mean touching all of them. The prefix check is case-sensitive and expects no space before the colon, so responders must spell the header exactly that way. A test should confirm that a JSON response arrives with one Content-Type, the JSON one, and that plain responses still get text/plain.